A few helpers in Utils quietly do nothing when handed null: playing a sound, freeing a cached sprite, and looking up a country name before the country list exists. That hides missing assets and unloaded data. They should stop swallowing these cases so mistakes show up in play and in tests.

Right now `playSound` skips the call when the clip is null. `deleteSpriteFromMemCache` skips `Destroy` when the sprite is null. `countryNameByCode` folds a `names != null` check into its loop condition, so when `Vars.Instance.countryNames` is missing it falls through to whatever it returns after the loop. Each guard turns a wiring or load-order mistake into silence. A sound never plays, or a country name comes back wrong, and nothing points at the cause. With the harness now driving the lobby end to end, I would rather these paths fail where the bad value enters. So I am dropping the guards instead of adding logging around them.

The risk is callers that pass null on purpose. One example is an optional clip left unset in the inspector. Another is a country lookup that runs before the names are loaded. I still need to go through the call sites of all three and either fix them or make sure the value is present. With no guard, a null `names` will probably throw inside `countryNameByCode`. What Unity does with a null clip or a null `Destroy` target needs a check.

The existing lobby and login tests should keep passing. That would show the normal flow never relies on these null cases.